When all components are initialized, the AutoRip context finds the dashboard component with an ad-hoc LINQ search over the kernel's component list. It should use the kernel's own component lookup, so that every module resolves sibling components the same way.

Right now, on AllComponentsInitialized, the handler finds the dashboard with IxroVexKernel.Instance?.Components.OfType<DashboardTormeraComponent>().FirstOrDefault(). It then passes businessLogic to the dashboard's setRadioBusinessLogic. The Capture and Dashboard modules do the same scan over the raw list. That spreads the "first component of type T" rule across several callers. I'd rather ask the kernel's ComponentsHost through getComponent<T>(), the lookup those other modules are switching to. That keeps one place that decides how a component is found. Filtering the list better here would only keep the duplication.

Null handling has to stay the same. If Instance is null, or no dashboard is registered, the result is null, and dashboard?.getBusinessLogic()? skips the call. That assumes getComponent returns null when a component is missing rather than throwing, which I still need to confirm. Once this is done, System.Linq is no longer used in this file, so its using goes. A test should check that, after AllComponentsInitialized, the dashboard logic gets the radio business logic, and that a missing dashboard is ignored without an error.